Some UI objects end up under the wrong parent when the scene hierarchy is built. The buy-hat button's text and the coin amounts in the video, FB and TW shop wrappers are not children of their button or wrapper. An element named exactly like a group's stem, with the "Group" suffix dropped, is left out of that group. They should be nested correctly so each moves, shows and hides with its container.

UIParent chooses a holder for each field by finding keys that the field name starts with. It also accepts a key ending in "Group" when the field starts with that key minus the suffix. It then keeps the longest match. The filter also requires field.Length > k.Length. That works for the plain prefix case, but it defeats the Group rule whenever the field is exactly the stem. A field named like "fbspot" is shorter than "fbspotGroup", so it never matches and falls through to the fallback. What the filter really needs to exclude is a holder matching itself, so I'm changing the length check to field != k. A field longer than the key still matches as before. A field equal to the stem now matches the Group key. A field never parents to its own holder.

Some pairings don't follow the naming convention at all. shopHatsTextButtonBuy belongs under shopHatsButtonBuy, and the shopCoinsCoins*Amount texts belong under their matching shopCoinsWrapper* objects. I'll set those parents explicitly after the existing per-row setup, the same way buyText is parented to buyButton there.

A test should check that a stem-named field lands in its Group holder. It should also check that no field is parented to itself, and that the four explicit objects sit under their intended parents.